Two problems in the TFS persistence layer. When work items are loaded, the server query asks for every requested id again, including ones that are already resolved, when it should ask only for the ones still missing. When elements are saved, a null entry in the server element list causes a crash. Unsaved elements that are not part of the current save batch can also be paired with another item's result, so ids end up on the wrong element. Both paths need to be fixed so loads and saves stay correct.

In the loading path, the query to mWiProject.GetWorkItemsByQuery passes the full `ids` array. A `lNewIds` collection is already built before that point, and it probably holds only the ids that were not resolved earlier (for example from the cache). Querying with `ids` re-fetches items we already have and may add them twice to the result. The fix is to pass `lNewIds.ToArray()`. I still need to check that when `lNewIds` is empty the call is skipped or handled cleanly. As the existing comment says, the result is then only the cached hits when Tag is not a List<IWorkItem>.

In the save-result matching, servElementsWithZeroId is built from every element in serverElements with Id 0. The pairing is positional: the k-th Id-0 result goes to the k-th unsaved input. So if serverElements holds unsaved elements whose work items are not in workItemsList, the positions shift and results land on the wrong element. Also, any null entry in serverElements makes `se.Id` throw. I will keep only non-null elements whose `((ServerElement)se).WorkItem` is in workItemsList. I will also add null guards to both id-based Find calls.

That cast assumes every non-null IServerElement here with Id 0 is a ServerElement. I should confirm this, or else use an `as` cast. The positional approach itself stays, so the input order of new items must still match the result order.

Tests should cover three cases. First, a load where some ids are already resolved issues a query only for the rest. Second, a save with a null in serverElements does not throw. Third, a save with an extra unsaved element outside the batch still assigns ids to the right elements.